The CompanyDatabase test fixture, which creates a company's own database from its connection_string, sits inside the company database test file. It is shared infrastructure, so it belongs beside the other database fixtures, where other test classes can find and reuse it.

Right now CompanyDatabase is declared at the top of the file holding CompanyDatabaseTests. That is the only reason that file needs `using DataLayer.Data` and `using DataLayer.Models.Master.Company`. The fixture builds a `company` with domain_name "fleet-co" and a connection_string from `TestDb.ConnectionString("datalayer_company_tests")`. Its constructor drops and recreates that database, and Dispose drops it again. The fixture file already holds the master-database fixture, which opens with `TestDb.Master(Name)` and deletes its database on Dispose. The company fixture has the same shape, so it belongs there. The alternative of leaving it in the tests file keeps setup code mixed in with tests.

I'm moving the class unchanged and keeping it in the DataLayer.Tests namespace, so `IClassFixture<CompanyDatabase>` in CompanyDatabaseTests still resolves. The fixture file needs a using for DataLayer.Models.Master.Company, and the tests file drops the two usings it no longer uses. I should check that the tests file has no other use of those namespaces. Behaviour doesn't change, so the existing company tests passing is the check.